The codebase still carries the old "rallato" product name in its namespaces, but the product is now called "trax". This file's namespace and its imports should sit under com.evrerio.trax so it stays consistent with the renamed code it depends on and still compiles.

This file declares itself in com.evrerio.rallato.client.positiontrack.external. It imports the rallato client threadpool and the shared coordref, positiontrack, shape and threadpool namespaces. Since the project is being renamed to trax across the board, these references have to move to com.evrerio.trax, or they stop resolving once the other files change. I'm swapping each rallato segment for trax. Under the new name I'm also adding an explicit using for com.evrerio.trax.client.positiontrack. The old parent namespace probably let types from client.positiontrack resolve implicitly through the enclosing-namespace lookup. I'd rather have that dependency visible than depend on how the renamed nesting lines up.

The rename only works if every other file moves in the same change, so I still need to search the project for leftover "rallato" references, including namespaces, build settings and any reflection or config strings that hold type names. A test can't check much beyond this: the project should build, and the existing position-track tests should pass unchanged under the trax namespaces.